When a save moves an existing player to another nationality, importing it leaves the player's stored nation unchanged. Only players inserted for the first time get their nation from the save. Imports should update the nation of players already in the database as well. The import result should report how many nation changes it applied and how many rows the season snapshot wrote, so callers and tests can see both effects. Without this, national eligibility and nation-based views go stale after each season played in-game.

Today the import applies an edited save with `Apply` and returns `result` with `Updated`, `Inserted`, `ManagedClub`, `SquadPlayerMappings` and more. In the existing test, Tom (uid 1001) picks up `CurrentReputation` and the `Finishing` attribute. His `PositionSummary` comes out as "ST". Nothing checks his `NationName`, though. The only nation the test confirms is Kit's "Northland", and Kit is newly inserted. My guess is that the nation is written on the insert path and the update path never touches it. Nationality is not a fixed fact in a long career, so the update path is where the gap is.

The fix is to resolve the player's nation id from the save to a nation name on update too, and write it only when it differs. I also want to count those writes. I'd rather not overload `Updated`, because it already counts players touched for any reason. A separate count says plainly that a nationality changed. The result should also expose the season snapshot's row count alongside, so the test can assert on it. I still need to check what an unknown nation id should do. I lean towards leaving the existing name alone rather than blanking it.

The test gives Tom `NationId = 8` and expects his `NationName` to read "Southland". It also expects `(Updated, Inserted)` to stay `(2, 1)`, `result.Season.SnapshotRows` to be 3, and the nation-update count to be 1. Separately, the container docs now say a player's name and birth date live in his bio in section 3, not in the players table. The container test should check `Pcab` values instead, plus the rejection of a file shorter than its prefix. I should check that the sample fixture matches.